The fan-coil actuator device code still targets the old Knx.Falcon bus library and an operation naming scheme we are retiring, so it no longer fits the rest of the extension. That extension now uses Knx.Bus.Common and registers a generic device type instead of the old FcaModel. The device's reads, status polls and output and valve commands need to build against the current bus library and use the descriptive operation names, while sending exactly the same property reads and writes as today. Version checks against the application version must behave as before.

The device class in lanleLor.Fca.Devices builds every bus operation through Builder. Each one chains WriteProperty and, for reads, ReadProperty calls with fixed property IDs and object indexes from DeviceDescriptor, then calls BuildOperation with a name rendered from an Operation entry, mostly with a channel index. The class covers configuration reads for valves, outputs, fans, binary and analog inputs and thresholds, status reads, the lock, release, toggle, open and close output commands, and the set and reset valve writes. It imports Knx.Falcon and an unused Model.Loader namespace, and it declares ApplicationVersion as a bare Version.

The surrounding extension is moving to Knx.Bus.Common. The model code already passes Knx.Bus.Common.PropertyDataType, FcaModule becomes FcaModule<TDev> and registers TDev as IFcaDevice, and FcaExtension becomes generic over the device. This class has to follow. Its old Operation names, such as Channel_read, OutChannel_read, ValvSta_read and ValvPri_read, mix styles and are hard to read, so I switch each call to the matching descriptive entry. Examples are reading valve configuration, reading output status, reading channel priorities, opening or closing an output, and setting or resetting a valve value.

I swap the import to Knx.Bus.Common rather than aliasing both libraries, because the rest of the extension is dropping Falcon. The new namespace probably brings its own Version type into scope, which would make a bare Version ambiguous or silently wrong. So I write ApplicationVersion as System.Version, as the module, the extension's version provider and the valve view model now do. I fully qualify the type instead of adding a using alias to match those files. The comparison against "1.1" in the valve view model must keep comparing System.Version instances. Otherwise the fix for firmware before 1.1 would stop applying.

The two valve writes currently pass count: 1 to WriteProperty. With the new setup that argument goes. I still need to check the builder's current WriteProperty overload to confirm that omitting it gives an element count of 1. If the default differs, the frame sent to the device changes and the valve would be set incorrectly. The payloads stay unchanged: the 0x32, 0x0B header, the encoded channel number, and either 0x02 with the value or a trailing 0x00. The property ID 0xCA and the valve object index also stay the same.

Renaming the operations changes the rendered names, not the bytes. Anything that looks up operations by their rendered string, such as logging, retry or diagnostics matching, or existing tests, will see the new text. I should search for uses of the old entries and remove them from the Operation enumeration only once nothing else refers to them. The ReadConfigBinaryInputs overview operation takes no index. Threshold reads still take both channel and threshold numbers, so those render calls keep their argument counts.

Tests should pin down, for each factory method, the property IDs, object indexes, read lengths and payloads, and that they match today's values. Examples are 0x35 for valve configuration, 0x0A for output configuration, 0x1C for fans and 0x20 for thresholds. The valve set and reset writes should be tested with the element count explicitly. The rendered operation names should be asserted so a later rename is caught. The version behaviour should be covered too: an unparseable version falls back to 0.1, and a device below 1.1 still takes the overwritten-value path in the valve view model. A container test should check that resolving IFcaDevice through FcaModule<TDev> gives the concrete device with ApplicationVersion set.